The Lua function-registration helper is hard to read because its local variables don't say what they hold. In the descriptor's constructor, the header text and the parameter-description block are called "first" and "second". The dictionary returned by RegisterLuaFunctions is called luaMethodsFileInfo, even though it holds function descriptors. The reflected parameters are "mparameters". Separately, a test bat class misspells its input manager variable and handler as "inputManger". Please rename these so the code reads clearly. Generated descriptions, dictionary keys and event handling must stay exactly as they are today.

The descriptor constructor builds _FunctionFullInfo from two pieces. The first is a header of the form name(%params%) - description. The second starts as two Environment.NewLine values. For each parameter it gains a tab, the name, two tabs, the info text and a NewLine. Afterwards one trailing NewLine is trimmed, and the header's %params% placeholder is replaced with the comma-joined parameter string. The variables holding these pieces are named "first" and "second", which describes their order but not their content. A reader has to trace the whole method to learn that one is the header and the other is the parameter description block.

RegisterLuaFunctions has the same kind of problem. It returns a Dictionary<string, LuaFunctionDescriptor>, but the local is named luaMethodsFileInfo, which suggests file information rather than descriptors. The array from info.GetParameters() is called mparameters, and the leading "m" is unclear. None of these names affect behaviour. They only make the code harder to review, which matters here because the method has subtle rules. The count-mismatch check breaks out of the attribute loop rather than throwing. Later methods that share a Lua name get stored under "<name> overload <guid>".

I'm going to rename and nothing else. The variables become header, parametersDescription, luaFunctionDescriptors and methodParameters. Restructuring the string building, for example with a StringBuilder or a join, is tempting given the repeated string.Format calls. However, that risks changing the exact whitespace. The existing comments describe the blank line after the header and the trimmed trailing NewLine precisely, and FunctionHeader depends on the first Environment.NewLine ending the header. A rename-only pass keeps the output byte-for-byte identical. It also keeps those comments accurate, since they talk about behaviour and not about the old names. I'm also leaving the break, the overload-key scheme and the whole-header Replace alone, because changing them would be a behavioural change and belongs in its own piece of work.

Every reference has to change consistently, so a stray old name doesn't remain and fail the build. In the constructor the parameter-description variable appears in its initialisation, inside the loop, in the Substring trim and in the final format. In RegisterLuaFunctions the dictionary name covers the declaration, the ContainsKey check, both Add calls and the return. For methodParameters, the length comparison, the loop bound and the indexer all need updating. None of these are fields or public members, so callers shouldn't be affected. It's still worth a quick search to confirm nothing else in the project matches the old names.

In the test bat class, the variable and its event handler are both spelled "inputManger". The handler is a private method wired up in the constructor, so the subscription line and the method declaration have to be renamed together. Otherwise the delegate construction won't compile. The subscription order and the key handling inside the handler stay as they are.

A test should pin down that nothing observable moved. For a function with parameters, FunctionFullInfo should be the header, then a blank line, then one tab-indented line per parameter, with no trailing NewLine. For a function without parameters, it should be the header followed by a single NewLine. RegisterLuaFunctions should still return the plain name for the first method and an "overload" key for each later duplicate. It should also still skip a method whose attribute parameter count doesn't match its real parameters.